On the F010 screen, the explanation box (txtBOX5) does not reliably follow the record being viewed. Moving between sheets should show each sheet's own explanation, and adding a new sheet should start with an empty box rather than keep the previous sheet's text. A test should guard this.

The F010 tests already use a shared Data() setup and a Screen helper that hands the form to a lambda, and the Job2 test exercises the list, dates, sort, filter and query button. Nothing yet pins down how txtBOX5 behaves as the current record changes. Probably the box is filled once or is not tied to the binding source, so its text stays put when the BindingNavigator moves or adds a row. Whatever fix I make in the form, for example binding the box or refreshing it on position change, I want a test that checks behaviour through the UI and not the mechanism.

The test expects the first sheet shown to read "A". After bnMovePrevious it should read "B", so the seed data in Data() must order the sheets to match, and I still need to check that. Clicking bnAddNew, reached through BindingNavigator1.Items, must leave the box empty. That covers both stale text and a leftover value on a new row.